When a dialog is cut short with StopPlaying, it hides the line and releases the "Dialogs" gameplay block, but the callback passed in when the dialog started never runs. Code that waits for the dialog to end is left hanging. Stopping a dialog early should leave everything as it would be after a normal finish, and that includes the caller being told the dialog is over.

Right now PlayDialogVariationCor sets playing and then walks the entries, setting currentEntry for each one. The callback argument is only known inside that coroutine. StopPlaying stops all coroutines. If playing is true, it hides the viewer for currentEntry and unblocks "Dialogs". Its doc comment says this matches what the dialog's own end does, but the callback is dropped. The coroutine is killed before it can call the callback, and StopPlaying has no reference to it. So I'll keep the callback in a field, set at the same time as playing, and call it from StopPlaying inside the playing check, after the unblock, when it is not null. The doc comment should also say the callback runs.

Two edge cases. A null callback must be skipped. Calling StopPlaying when nothing is playing must not fire a stale callback, and the playing guard handles that. I should also check how the coroutine's normal end calls the callback and resets playing, and whether any caller calls StopPlaying and then also does the callback's work itself. A test should stop a dialog in the middle and check the callback runs exactly once. It should also stop when idle and check the callback does not run.